In the plotting data code, the status getter combines the statuses of the X and Y values but keeps the result in a local named `xStatus`. That name suggests only the X side is checked, and it misleads anyone reading or changing the priority logic. The variable should be renamed to say what it holds, with behaviour left unchanged. Related misleading local names elsewhere in the toolkit need the same kind of fix.

The getter ORs `_xDataValue.Status` and `_yDataValue.Status` into one value. It then tests the flags in a fixed order: Initializing, Unknown, Error, NotSupported, ReadError, WriteError. It returns the first that is set, or Normal if none is. The comment above it already says both sides are combined. The local is still called `xStatus`, so a reader could think the Y side is dropped and try to "fix" it by adding a second check. I will rename it to `combinedStatus` in the declaration and in every `HasFlag` test, and touch nothing else. The checks, their order and the Normal fallback stay as they are.

This is a pure rename, so nothing outside the method needs to change and behaviour cannot shift. The same kind of cleanup is going into other files: `lbpv` becomes `buffer` in the data-logging earliest-time loop, and `stringWidth` becomes `stringSize` in the bar chart, since it holds a SizeF whose Height is also used. A test is still worth having. It should set one flag on X and a higher-priority flag on Y and assert that the Y flag wins. It should also assert that Normal comes back when neither side carries any of the listed flags.